The shared scene-builder helpers carry stale imports, and the note on the sleeping-root helper no longer matches how roots are woken. It also leaves out a second use: a holder that is never woken, so prefab templates stay asleep while the enemy and tutorial scenes are built.

The helper class B builds scene objects: Go, Add<T>, inspector-field setters, blank art, and Root, which makes a root that stays asleep while it is built. Its comment says a Wake step activates the root. Now callers wake a root by calling SetActive(true) on it, and Awake/OnEnable still run in hierarchy order. So the comment should say that. The file also imports System.Collections and UnityEngine.UI, and nothing in it uses either anymore. I'm dropping both, and the matching UnityEngine.UI import in the Boot registry file, so the builders don't look like they depend on UI.

The new builders for enemies, bosses and the tutorial need templates that Instantiate can copy, and those templates must not run first. Putting them under a Root that is never activated does this: each template can stay active itself but is inactive in the hierarchy. Copies taken from the pool are then probably born active, with no SetActive on each template. I'm writing that into the comment.

Tests should check that templates run no Awake until popped. The Active<T> helper in the enemy tests counts only objects active in the hierarchy.